Taking a manual backup into a folder picked in the backup dialog doesn't prune old backups correctly. The retention cleanup looks at the default backup folder rather than the one I chose, so old backups pile up in my chosen folder. If the default folder is missing, the backup can also fail. The cleanup should keep only the configured number of newest backups in the folder I actually backed up to.

In frmDBBackup the backup routine copies p_DB_FileFullName into MyBackupPath, which is the folder passed in (the one chosen in the dialog). The retention step then lists "*.gbk" files from pf_DBBackupPath, the configured default folder. When the two differ, the wrong folder gets counted against pf_DBBackupNumber and probably pruned. When pf_DBBackupPath doesn't exist, enumerating it probably throws. Meanwhile the chosen folder is never trimmed. The fix is to enumerate MyBackupPath, because that is where the new file was just written. I could instead make callers always back up to pf_DBBackupPath, but that would defeat the purpose of letting the user choose a folder.

The rest of the pruning logic, which compares Length with pf_DBBackupNumber and deletes the oldest, should stay as it is. I should still check how the files are ordered before deleting. The test needs a fresh data file and a chosen folder holding two old .gbk files with write times in 2020 and 2021. It points pf_DBBackupPath at a nonexistent folder and sets the retention count to 2. After BackupProcess(chosen), exactly two files should remain in the chosen folder: the new "LMBackup_Test_…" file and old2021.gbk. The 2020 file should be gone. I'll add Imports System.Linq to the test file for the Select/OrderBy calls.